The Character field that records which character leads someone's party is spelled `reader`, when it means "leader". The misspelling is all over the codebase: the tavern, training, work, temple, city, goods, report and map code all compare against it. It makes the party-membership checks harder to read and easy to confuse with something that reads. I want the field renamed to its intended meaning across the project. Game behaviour must stay exactly the same: the same characters count as the player's party, and the same log lines appear.

In the tavern code, each drink event checks `_character0.reader == Game.player` to decide whether to write a log line. This covers drinking alone, drinking together, the charm gain, the friendship gain and paying the bill. In the two-character branch it also checks `_character1.reader`. The field holds the id of the character who leads a party. A newborn is given its own id, and FormReport compares it against the player's id. So "reader" is simply a misspelled "leader", and the fix is a plain rename of the field on Character, keeping its type and meaning.

A rename only works if every reference changes in the same pass, or the build breaks. The tavern file is one of many. TabPageTemple, PanelCity, Traning, Work, FormGoods, TabPageTavern, TabPageHomeMain, Control3DMap and FormReport all read or assign the field, and some comments mention "reader" by name, so those comments change too. I could keep a `reader` alias property pointing at the new field. That would leave the confusion in place, though, and the field is internal with no outside callers, so a clean rename is better. Save files probably store this data somehow. I still need to check whether serialization depends on the member name, because renaming a serialized field could break loading older saves. While I'm here, I'm fixing other misspellings that are just as clear: `revers`, `sprit` and `getCalenderText`.

Every condition keeps its comparison target. Some code compares against `Game.player`, some against the player's own leader, and some against the player's id. Those differences stay as they are, so which events get logged does not change. A test should check that a follower led by the player still gets the tavern messages and a non-follower does not. It should also check that an older save still loads with the right party membership.